The helpers on the main window that views and controls call all the time (closing a progress or wait window, opening a window as a progress-style dialog, reading the product status, showing the unlock-pro-feature prompt, checking whether the trial should end) go by opaque numbered names. Some files already call them by descriptive names, through a different app reference, that do not match these members. Every caller should use one clear, consistent set of names so the code builds and its intent is readable, with no change in behaviour.

In this view, before a protected document is saved the code resets `bool_0` and `string_1` on the active view, and after the save it closes the progress window `App.kwMnjaqlJr` through `method_24`. The unprotect handler checks `method_44() != 0 || !cGlobalSettings.bool_24`. If that holds and there is an active `ucSingleThumbNailView`, it closes the progress window, builds a `frmSetPasswordWithRestriction` in `eSecurityAction.Unprotect` mode, tags it with the tab ID and opens it through `method_23(..., true)`. Otherwise it calls `method_10` with the `UnlockFeatureNag_AdvancedSecurity` name. The logic is fine. The trouble is the names: nobody reading `method_44` or `method_24` can tell what it does. Elsewhere, code already calls `GetProductVersion` and `HideProcessingWindow` on `App.Current`, and those do not line up with these members.

I am renaming at the call sites to `Progress_Close`, `Show_Progress`, `GetProductStatus`, `Show_UnlockProFeature` and `ApplicationShouldTrialExpire`. Every call that already goes through `(MainWindow)App.object_0` keeps that receiver and its arguments unchanged. I considered adding descriptive wrappers next to the numbered methods, but that leaves two names for each operation and does nothing for the mismatched callers. One name per operation, used everywhere, is cleaner. The comparisons stay exactly as they are, for example `!= 0` here and `.Equals(NotValidate)` with the `bool_18`, `bool_19` and `bool_26` flags in the batch controls, so the conditions read the same as before.

The definitions on `MainWindow` need the same renames, and that still needs a look. So do all other callers, including the files that use `App.Current` with `lstCRepair` and `frmRepairPdf`: those should move to `App.object_0`, `observableCollection_2` and `frmRepairPdf_0`. Usings that become unused can go. Members such as `method_47` and `method_54` keep their names for now. The build is the main check. Beyond that, a test should confirm that the unprotect action still opens the password dialog in Unprotect mode with the tab ID as its tag, and that the other branch still passes the same nag name.